The selection rule designer no longer builds against the current model types. Items dropped onto a nested criteria list should land in that list rather than always in the top-level rule, and "Generate Audience from …" has to keep sending the rule's model training set ID now that it is a Guid, falling back to an empty ID when no training set is chosen.

In the drop handler, `criteria` is declared with `var` from `this.AttachedRule`. Its inferred type is probably the concrete rule type. The comment says the target only changes when drag-over resolved a destination and the items were accepted, so later code must be able to assign a nested criteria list to the same variable. Declaring it as `ICriteria` lets any criteria container be the target, while the default stays the top-level rule. I will check that everything the handler calls on `criteria` after that point is available on `ICriteria`. Otherwise I would need a cast there.

In the audience generation request, `ModelTrainingSetID` is filled from `ModelTrainingSet?.ID ?? 0`. The training set ID is probably a Guid now, so an integer fallback no longer fits. `Guid.Empty` is the natural "none" value, and the receiving side probably treats it as no training set. That still needs checking. A test should show that a drop with no resolved destination adds to the top-level rule, and that a request without a training set carries `Guid.Empty`.